The testMakeASandwich test names its two producer nodes metalProducer and metalProducer2. One produces Spark and the other produces Exo, and neither has anything to do with metal. The names mislead anyone reading the test about which producer feeds which input of the assembly. The variables should be named after what each producer supplies, and the test's behaviour should stay exactly the same.

In testMakeASandwich, the first node is built with staticItemType FluidPrototypeId.Spark and is connected to the assembly's connection point 0. The second node is connected to connection point 1. From the visible lines, its setup appears to use FluidPrototypeId.Exo, though part of that initializer isn't in view, so I'll confirm it before committing to the name. The test checks that the assembly stays unsatisfied while only point 0 is fed, and that it becomes satisfied once point 1 is connected too. That check is the point of the test, but "metalProducer" and "metalProducer2" hide which fluid goes where. The names are probably left over from copying another test.

I'm renaming them to sparkProducer and exoProducer, so each name says what the node produces. Naming them by input slot, like producer0 and producer1, would repeat the index the connect calls already show and would lose the fluid information. This is a purely local rename inside one test method. I need to update every use: both declarations and both NodeLogic.connect calls. I should check that no other reference remains in the method. The assertions and node setup stay untouched, so the test still checks the same partial-then-full satisfaction behaviour.